In the prefab template builder, the local variables that hold the DWItem component have unclear names: `cme` in the crate branch and `x` in the general branch. Anyone reading the code has to trace back to see what they refer to. They should get descriptive names so the template setup reads plainly. Behaviour must not change.

The loop builds a template for each kind/index pair. In the crate branch it fetches or adds a DWItem on the crate and stores it in `cme`, then sets kind, count of 1 and a sale price of 0. In the general branch the same fetch-or-add goes into `x`, and count is the keg charge count for kegs and 1 for everything else. Neither name says what the variable holds. `x` is especially opaque on the keg line, which already carries a conditional expression. I am renaming them to `crateItem` and `item`. The crate branch ends in a `continue`, so the two variables never meet in the same flow, but distinct names still make it obvious which object is being configured in each branch. I am choosing a plain rename rather than pulling the fetch-or-add into a shared helper. A helper would change structure for no functional gain, and the two branches set count differently anyway.

This is purely local. The variables do not escape their blocks, so nothing elsewhere needs to change, and the `_templates` assignments and `built` counting stay exactly as they are. No new test is needed. The existing behaviour to keep pinned is that crate templates get count 1 and keg templates get their charge count, both with sale price 0.